Several local variables across the gameplay scripts carry names that mislead. In the background setup, the marker created for each star threshold is called `stars3` even though it stands for any of the three stars. Rename these locals to describe what they hold, so the star and scoring code is easier to follow. Behaviour must not change.

The loop in Background runs three times and instantiates `starPrefab` under the transform. It places each instance at `sectionsHeight * 3 + heights[i] * sectionsHeight`, which is one marker per star threshold. Calling that local `stars3` suggests it is only the third star, or a group of three, so I'm renaming it to `starMarker`. This is a pure rename. The position formula and the comment about starting three sections up stay as they are. I'm not pulling the repeated `GameplayManager.get.buildingManager.sectionsHeight` lookup into a local here, because that would widen a rename into a refactor.

The same cleanup goes through related files. In BuildingManager, `minToLose` becomes `starHeights`, `hourSeconds` becomes `caducityHours`, `hourIncome` becomes `totalIncome`, and `p` becomes `sections`. In Star3d, `_ps` becomes `burst`. In DecalPolygon, `i2` becomes `i` and `curIdx` becomes `nextIdx`. For each rename I need to check that every use of the local is updated in its scope and that no new name shadows an existing one. No new test is needed. A build plus a quick check that the star markers still appear at the same heights is enough.